Reapplying Poison to a target that is already poisoned does not reliably extend the existing poison to the longer duration. The new poison's duration is set by whoever adds it only after it has been created, so the extension currently uses a value that is not yet final. Re-poisoning should always leave the existing poison running for the longer of the two durations and restart it.

Right now Awake looks through the Poison components on the object. If it finds another instance, it destroys the newcomer and immediately sets temp.duration to Mathf.Max(duration, temp.duration), then calls temp.Reset(). The trouble is that Awake runs inside AddComponent, before the caller has had any chance to set the new component's duration. So the Max compares against a default or stale value, and the intended longer duration is lost. Destroy only takes effect at the end of the frame, which means the new component is still alive when the adder assigns its duration.

So in Awake I only remember the other instance in an existing field, and I move the Max-and-Reset into OnDestroy. By the time OnDestroy runs, duration holds what the adder assigned. I need the null check on existing because the first Poison, and any Poison destroyed for other reasons, has no predecessor. If the existing one is itself destroyed first, Unity's null comparison should skip it. The callers that add Poison probably set duration right after AddComponent, and that is worth confirming. A test should add Poison twice with a longer second duration and check that after the frame the survivor has the longer duration and has been reset.